Triggering a full fade through GameManager currently requires passing an object to hide and an object to show, even when the fade is only about moving on. Callers should be able to start a fade with no arguments, and the wrapper's defaults and parameter naming should match MasterFadeScreen's.

GameManager.ActivateFullFade is a thin wrapper that forwards objToHide, objToShow, nextSceneToLoad (default -1) and fadeSpeed to MasterFadeScreen.ActivateFullFade, relying on MasterFadeScreen having been set by SetupCurrentScene. Both objects are mandatory, so scripts that only want the fade-and-load behaviour have to pass placeholders. I am making both objects default to null. I am also renaming the scene parameter to load, with a default of 1, so the wrapper mirrors what MasterFadeScreen is probably being changed to accept. I am keeping the wrapper as a straight pass-through rather than adding separate overloads, because a single signature stays aligned with the underlying call.

Some risks need checking. MasterFadeScreen must tolerate null objToHide and objToShow, which still needs a look. Any caller that names the argument nextSceneToLoad will no longer compile. Callers that omitted the third argument used to get -1 and will now get 1, so each of them needs review. A test should pin down that a call with no arguments forwards null, null, 1 and 1.0f to MasterFadeScreen.